RadioGroup's partial files reach the same client maps and connection monitor through many alias properties. These aliases hide which underlying collection each path really touches, which makes stale-client sweeps, broadcasts and teardown hard to follow. They should all use the real fields, and behaviour should stay the same.

In this file, the inactivity loop checks `_clients` and `_remoteControlClients`. The alias file shows that `_remoteControlClients` is only `_observerClients` under another name. Radio removal calls `_audioSwitchProvider.StopMonitoring`, and that is just `_connectionMonitor`. A reader sees "remote control clients" and "audio switch provider" and guesses at separate collections and services that do not exist. I am pointing each use at the real field, `_observerClients` and `_connectionMonitor`. Then I can drop the aliases themselves: `_remoteControlClients`, `_anonymousClients`, `_slaveClients`, `_masterClients`, `_audioSwitchProvider`, `_exclusiveControlManager`, `_radioControl`, `_hubHost` and the others.

Because every alias returns the same instance, these edits should not change behaviour. The comment about clients in both maps showing up twice still holds. Every other partial file that still uses a removed alias has to move over in the same change, or the build breaks. The existing tests on stale-client eviction and StopMonitoring on removal should pass unchanged, and that shows the rename is behaviour-neutral.